Several enums in the data objects carry alias members that share a value with another member, for example EBerechnungSpeicherkonstante.SSK equal to Fliesszeiten. Because of them, printing or serializing an enum value can produce a name nobody expects. The aliases should go so that every value has a single name. Any code that uses an alias has to move to the real name and keep behaving the same.

In the validation logic here, two checks compare Me.BerechnungSpeicherkonstante against EBerechnungSpeicherkonstante.SSK. SSK is only an alias defined as Fliesszeiten. The first check rejects a missing LaengsteFliesszeitKanal and the second a missing FliesszeitOberflaeche, and both apply only when not in IstInModusAbflussbildung2D. Since SSK and Fliesszeiten are the same value, swapping the name changes no behaviour, and it keeps these checks compiling once the alias is deleted. The enum also lists Direkt and Schwerpunktlaufzeit, so I could spell the check some other way, but naming the canonical member is the plain one-to-one swap.

I am keeping the !(x > 0.0) form, as the comments ask, so that NaN still counts as missing along with zero and negative values. Other uses of the dropped aliases in the project (Kreis, Trennung, NK1, Standard and the rest) probably need the same renaming, and that still needs a search. A test should confirm that a Fliesszeiten object with a NaN or zero flow time fails validation, and that in 2D mode it passes.